The generic singleton accessor used for managers such as SoundManager, LocManager and LobbyManager has an unclear name that says nothing about what it is. Every game's sound and lobby calls should use one clearly named singleton accessor, so readers see at once that these are shared manager instances.

In the Game17 gamble flip handler, the code clears `_bCurIsWinAndCanNotClick` and then fetches the SoundManager and LocManager instances through `RenteZo<T>.GetInstance()`. It plays `FIVEDRAGON_GAMBLE_TURN` twice: once with the default arguments and once with `true`. After that it calls `_fastStopAll()`. The accessor's name is unclear, and the same form appears in the click, fire and lose sounds of other games. I am renaming the accessor to `MonoSingleton<T>` everywhere. I am not adding a forwarding alias, because two names would probably drift apart and keep the unclear one alive.

This is a pure rename. Both PlayEffect calls keep their order and arguments, and `_fastStopAll()` still runs right after them. The type definition and every remaining call site have to move at the same moment, or the build breaks. That includes LobbyManager.EnterRoom and the LocManager.GetText calls. A test should pin down that the project compiles with no leftover references to the old name, and that `GetInstance()` still returns the one shared instance, so the sounds still play.